The style sheet editor's checks-to-include filter misbehaves when a check id is typed in. A match yields the id object instead of its text, so the filter holds the wrong value. The style data built for the editor also lacks the features service that table building needs. Both should work so the grids populate and filter correctly.

Right now the filter code looks up the typed input in CheckTypes.All, trimming and uppercasing both sides. On a match it sets filterValue from check.Match(ck => ck.Id, ...). Every other branch of that Match produces a string (the raw input), and filterValue feeds the row filter as text. Passing ck.Id hands over the id wrapper, not its string. The comparison itself already uses ck.Id.Value, so the fix is to return ck.Id.Value as well. An unknown id keeps falling back to input. As the comment says, that narrows the grid to an empty view rather than clearing the filter, and I leave that as it is.

Separately, the object initializer that builds the style data sets SelectedStyleStateResult, SelectedStyleErrors and StyleDefinitionData but never sets FeaturesService. BuildTablesExtraInfoData now passes FeaturesService into CreateDataTable for the seven areas it builds from the style's rows, so I set it from this.featuresService. Otherwise it stays null. I still need to check how CreateDataTable copes with a null service.

A test should cover a few things. A known id in mixed case with extra spaces should filter to that check's rows. An unknown id should yield an empty view. The built data should carry the features service.